The VAT plausibility test for the demo mandate ("MWStVerprobung" run with detail rows) is too narrow. It assumes exactly one deviating booking, and only under tax code V81 at 8.1 %. It then checks that booking's document number, computed tax and difference against queries hard-wired to that rate. If the demo data gains deviations under other tax codes or rates, the test breaks, or it misses bookings that are wrongly listed or left out. The test should instead check the report against every tax rate in the demo data. It should also confirm, row by row, that the difference shown equals booked tax minus computed tax.

Today the test reads the detail rows and asserts that there is exactly one. It parses the net amount from that row. It compares the document number with a sum over bookings where taxid is 'V81' and the tax differs from round(amount * 0.081, 2). It recomputes the expected tax as the net times 0.081m, and it compares the difference with a V81-only sum. Both the rate and the tax code are built into the test, and so is the single-row assumption. The report's own job is general: list bookings whose tax is not the rate applied to their net amount. The test should follow that rule, not one particular booking.

My plan is to join Buchung to Steuersatz on s.m_Id = b.taxid and treat b.tax <> round(b.amount * s.m_Rate, 2) as the condition for a deviation. I keep that as one shared query tail. The count of matching bookings must equal the number of detail rows. The sum of b.tax minus the rounded rated amount must equal the sum of the Differenz column. For the per-row check I also request column 284, the booked tax. Then each row's difference must equal booked minus computed, which holds without any knowledge of rates. The tax-code column 286 is no longer needed, so I stop requesting it. A small Zahl helper does the invariant-culture decimal parsing that is now repeated.

Comparing the full set of document numbers would be stricter. But the fixture's Summe helper returns one scalar, so count plus summed difference plus the per-row identity is a fair compromise. One edge case: bookings whose taxid has no match in Steuersatz drop out of the inner join. That is probably right, but it is worth a look in case the report treats them differently.